In the SMS_Library serial handling code, two local variables have names that say nothing about their purpose. One is the countdown of remaining reads in the caller-ID loop. The other is the string holding the storage position parsed from a +CMTI notification. Rename both so the code reads clearly and is easier to maintain. Behaviour must not change.

In the caller-ID branch, the code sends AT+CLIP=1 twice and then runs a do/while loop. Each pass fetches another special response, decrements a counter called `b`, and stops once it reaches zero, so after at most 5 reads. In the +CMTI branch, a string `s1` takes the response with the CMTI header stripped. The code then removes CRLFs from it, replaces it with the first run of digits, and hands it to int.TryParse into `Position` before the AT+CMGR read. Neither name tells a reader what the value is, which matters in code that is already dense with modem strings.

I'm renaming `b` to `readsLeft` and `s1` to `strPosition`. `strPosition` sits next to the integer `Position`, which shows it is the text form of the same value. I'm keeping the logic as it is: the initial value of 5, the `> 0` loop condition, the regex, and the TryParse call all stay the same. Both variables are local to their blocks, so nothing outside needs updating. A build and the existing behaviour are enough to check it; no new test is needed for a pure rename.